When the family search by description hits an error in the data service query, the exception escapes and the cleanup after it never runs. The failed search stays registered instead of finishing. A failed lookup should publish no results, and the search should still be marked finished.

Right now the method gets the IDataServiceArticulo service, checks IsBusquedaCancelada for the input's IdBusqueda, and calls GetFamiliasPorDescripcion. It checks for cancellation again before it calls SendBusquedaFinalizada. After that block comes cleanup, which the comment says runs even when the search is cancelled so the id is always removed from the list. It does not run when the query throws. The exception leaves the method first, and the id probably stays in the pending list.

I plan to wrap the cancellation check, the query and the send in a try/catch and leave the catch empty, with a comment saying a failed query publishes nothing. I do not use a finally, because the cleanup already sits after the block. Catching is enough to make sure that code is reached, and the exception must not spread to whoever runs the search. The cost is that the failure is silent. It still needs checking whether the project has a logger worth calling there.

A test should make GetFamiliasPorDescripcion throw and then assert two things. SendBusquedaFinalizada must not be called, and the search id must be removed afterwards. A second check should confirm that a later search still works normally.